Several methods in the Tile class use local variables with meaningless names: ret, t, bFlag, subIndex, subIndex2, subIndex3, dis1, dis2, countz and daction. A reader cannot tell what a variable holds without tracing it back to where it is assigned. The worst case is the sub-tag code, where the same numbered names mean different searches in different methods. These locals should get names that describe their contents. Behaviour must stay exactly the same, including which sub-tag wins when more than one pattern matches, so that later work on tile matching and drop paths is easier to review.

This is a naming cleanup only. In the blink effect method, ret holds the chosen blink variant and t is the random roll from UnityEngine.Random.Range(0, 100). The default is EnumGingermanEffectType_Blink, and a roll below 50 switches to EnumGingermanEffectType_Blink_1. I'll rename ret to blinkType and t to nRand, keeping the threshold and range as they are. A local named ret also looks like a return value, which is misleading in a method that returns nothing and passes the value on to playGingermanEffect.

The numbered names do the most harm in initSameKindSubTag and the later method that strips a tag down to a base before switching on m_enumRewardPropType. In initSameKindSubTag, subIndex is the position of '_', subIndex2 is "bird" and subIndex3 is "man". In the second method, subIndex2 is "man" and subIndex3 is "bird". The same name points at a different search depending on the method, which invites mistakes. I'll name each index after what it finds: underscoreIndex, birdIndex, manIndex. bFlag records whether any branch has assigned m_strSamekindSubTag, so bSubTagSet fits.

The main edge case is order. In initSameKindSubTag the checks run one after another, and each match overwrites m_strSamekindSubTag. So for a tag that contains both an underscore and "man", the "man" cut decides the result. In the second method each cut works on tempTag, which is already shortened. The order of underscore, then "man", then "bird" therefore affects the output. I must not reorder or merge these blocks while renaming, even though putting them in the same order in both methods would be tempting. Reordering would change behaviour for tags that match more than one pattern. The same goes for the early string.Empty branches for "elem_5", "_T" with PropType_2T, and "nut". A later underscore match can still overwrite them, and I leave that as it is.

In the drop-path code, dis1 and dis2 are the absolute x and y steps between neighbouring path points. The step that counts is their maximum, so a diagonal step counts the same as a straight one. disX and disY say exactly that. countz is the size of the Bezier point array, (dropPathwidth-1)*4, and becomes count. In the drop search, daction is the result of SodaUtil.getGridDropDir, so dropDir is clearer. It appears in the DropDir_None check, in two switch statements and in the final DropDir_TB check on m_dropPath, and every use has to change together or the code won't compile.

Before using each new name I need to check that it doesn't clash with another local or member in the same scope. In particular, count must not shadow anything inside the path-building method, and dropDir must not already be in use in the search loop. C# reports a local that conflicts with an enclosing-scope local as a compile error, so the build will catch any clash. These are all method locals and nothing else should reference them, but a quick search won't hurt.

Since behaviour doesn't change, the useful tests pin down current results. For initSameKindSubTag, cover tags with an underscore, with "bird", with "man", with combinations such as one containing both '_' and "man", and "elem_5". For the base-tag method, check inputs where the "man" and "bird" cuts act on an already shortened string. Also confirm that the drop path length and the Bezier array size come out unchanged for both straight and diagonal paths.